The solver code depends on shared state and helper routines that the class does not yet provide: the running and dictionary-search flags, the progress counters, the word-trie bookkeeping, the language and tip buffers, and the routines that start and end a run, allocate and free memory, and report status. Without them the solvers cannot run, and the main window cannot show progress while a solve runs or the best plaintext and keys once it returns. The periodic per-letter decryption routines also have unclear names that hide which cipher each one handles.

The per-letter dispatch switches on an int read 20 bytes into the cipher record. Cases 0 to 3 call ypy, ypz, yqa and yqb, and nothing in the names says which cipher each one is. I'll rename them periodicVigenereLetter, periodicBeaufortLetter, periodicVariantLetter and periodicPortaLetter, keeping the same case-to-routine mapping. Their definitions, and any other callers, must be renamed to match. The solvers also refer to flags such as cyv, cyt and cys (agot already returns cys), counters such as czm, czn and czo, and trie values cwn, cwp and cwr. I'll declare them together with a comment on what most of them mean. The trie values start at 26 and -1, so existing solver code that assumes those values still needs a check.

For the window I'll keep two plain strings, statusText and solutionText, and let the form read them. The solver never touches controls directly, which matters if it runs off the UI thread. The form probably polls these strings with its status timer, but that still needs a look. agoe sets the status text. agoa marks a run as started and zeroes czo. agoi clears the running flag, the status text and czo, so the next run starts clean. publishSolution joins the plaintext and keys with a blank line between them.

Marshal.AllocHGlobal does not zero memory, so anpp clears every byte before returning the buffer. Solvers that expect zeroed tables depend on this. amfn frees the buffer with FreeHGlobal. A size of 0 should still return a pointer that can be freed. Tests should check that anpp returns zeroed memory, that agoi resets the status text and progress, the format of solutionText, and that each switch case reaches the right cipher routine.